The water-removal check in the configuration control compares against `eModuleWaterRemovalStationType.eWaterRemovalNone`. Now that the enum's "no station" member is called `None`, that comparison no longer builds. The check that raises "missing water removal station" when no real station is chosen must keep working under the new name.

When the control is connected, not overridden, water removal is enabled on the first injector, and the position combo is enabled, the validation reads the selected item's `WaterRemovalModule` tag. If its `Type` is the "no station" value, it reports `ConfigurationCtrl_MissingModuleWaterRemovalStation`, either as a dialog or through `errMsg`. The enum's empty member is now `None` rather than `eWaterRemovalNone`, following the same move to plain names seen in `eModuleWashStationType.None`. So the old reference breaks the build.

The fix is only to point the comparison at `None`. The condition, the resource key and the errMsg/dialog handling stay as they are. I should probably search for other uses of `eWaterRemovalNone`, for example where the combo is filled or a "None" entry is built, and update them the same way. A test should check that picking a module whose type is `None` still produces the missing-station message while any real station passes.